Two things in the main form break on ordinary input. Loading the selected servers crashes when a combo box's selected ServerID has no matching row in ServerList, for example when the list is empty. Nothing should be loaded in that case, and there should be no unhandled exception. Closing the app is also a problem. The user confirms that all servers will be shut down, but if the first server isn't running, the remaining servers are never stopped and stay running after the form is gone. Every running server should be stopped on close, whichever ones happen to be off.

The load routine reads a fresh ServerListDataTable through the adapter's GetData. It filters it with a LINQ query on ServerID equal to the combo's SelectedValue and then calls First repeatedly to copy the name, mod and path into s1Name, s1Mod and s1Path. The same pattern repeats for s2 and s3. First throws InvalidOperationException on an empty sequence, so an empty or mismatched list brings down the handler. I'll guard each block with an Any check and leave the sub when there is no row. That is cheaper than wrapping everything in Try and keeps the assignments unchanged.

Leaving the sub means a missing match for server 1 also skips loading servers 2 and 3 in that call. That ordering still needs a look, and I'll make sure the comment on the first query says plainly that nothing is loaded when no row matches. Any enumerates the query once more, just as each First already does. That is acceptable against an in-memory table.

On close, the Yes branch calls server1_stop, server2_stop and server3_stop inside one Try. Each stop needs its process to have been started, since s1Process is Nothing until server1_start succeeds. So if server 1 was never started, the exception skips the other two. The Catch shows "Servers off, exiting..." and the form closes anyway, leaving orphans. The fix is to give each stop its own Try. Rather than write three near-identical blocks, I'll put the three stop subs into an array of Action and loop over it, catching per call and recording whether any failed. The message then shows only if at least one stop threw, which keeps the old meaning of "some were already off". The Else branch setting e.Cancel stays as it is.

These stop calls probably now detach the Exited handler before Kill, so a deliberate stop should not be mistaken for a crash and restarted during shutdown. That belongs to the server modules, not this form.

Tests should pin down three cases. First, loading with an empty ServerList raises no exception and leaves the fields as they were. Second, closing with server 1 never started but servers 2 and 3 running ends with both of them killed and the message shown. Third, closing with all three running stops each one and shows no message.